Computing a factory's work period throws a null reference when the control center singleton or its map data is not yet available, for example during loading or outside a map scene. The period should still be computed in that case, with no combination time-reduction buff applied.

Right now the factory period calculation in BuildingData_Factory reads TT2ControlCenter.Instance.m_mapData.m_combination directly to get GetBuffValue_FactoryTimeDown. It dereferences both the singleton and m_mapData without checking either. If the instance is missing or destroyed, or m_mapData has not been assigned yet, the whole period computation fails. The rest of the method only needs a float. Using 0 for the combination buff means "no reduction", so the period still comes out from WORK_PERIOD, research and skill cuts.

I'll guard the read inline. I test the Instance with Unity's implicit bool, which also treats a destroyed object as missing, and I check m_mapData != null. Otherwise the value falls back to 0f. m_combination itself is still dereferenced unguarded. That probably needs a look if it can be null while m_mapData exists. A test should confirm the period is computed without a buff when Instance or m_mapData is absent, and is unchanged when both exist.